The character-pick menu test only checks where the buttons end up after the level has already switched. It never checks the slide while it is running. It should pin the halfway positions of all three buttons before the scene changes, so a wrong or jumpy slide gets caught.

Today the test clicks b and steps 0.5 seconds. It checks only that no level has loaded yet. It then steps another 0.52 seconds and checks the end state: b at -3, c at 0, a at 3, "Man1" loaded and IndexChar set to 1. All the position checks on c and a happen after the level switch. By then they say little about how the menu moved, and they depend on what the harness does with those objects across a load. That needs a look rather than an assumption.

I want the check at the 0.5 second mark, while the menu is still on screen and sliding. At that point b should be at -1.5, c at 1.5 and a at 0, each to three places. I keep b's final -3, the loaded level name and the saved index as the end-state checks. I drop the later c and a position asserts, since the midpoint values now cover their motion before the scene change. The tolerance matters because the frame steps may not land exactly on the halfway point.